The code that turns the bet limit into the "[md]" and "[d]" display values wraps integer division in casts that appear to do nothing. These casts make the code harder to read. Remove them without changing the numbers shown to players.

Right now, when the "[md]" tag is present, `_changeMoney` is set to `m_BetLimit/1000000`. When only "[d]" is present, it is set to `m_BetLimit/100000000`. Both results are explicitly cast to int. If `m_BetLimit` is an int, as it probably is, then the division is already integer division that truncates, and the cast changes nothing. The nearby comment fits this: 250000000 shows as 250 or 2. So I'll drop the casts and leave the divisors, the tag precedence and `_convetStr` alone. This is the same cleanup happening elsewhere, such as the redundant cast on `new JSON()` and the `ICollection` cast on `_oneBetAry.Count`.

The one thing to confirm is the declared types of `m_BetLimit` and `_changeMoney`. If `m_BetLimit` were a wider type, removing the cast would either fail to compile or change the result. A check should fix the expected outputs: 250000000 gives 250 for "[md]" and 2 for "[d]", and values below each divisor give 0.